When a phase is loaded for editing, the responsible employee's display name is not returned, only the editable columns plus the project ID, phase code, review flag and phase-type description. That name is needed for the history note written when a phase changes, so it reads with a person's name and not a bare ID. The phase edit load should return the current responsabile's name alongside the other phase data.

`LoadEditable` in `FasiWriteRepository` runs one query on PRG_FASI. It left-joins PRG_TIPI_FASE to pick up DESCR_TIPO_FASE, then returns the first row as a dictionary, or null when the phase does not exist. Nothing in that query turns the responsible person's ID into a name, so code that writes the history note has only the raw ID to work with. Since the query already joins for the phase-type description, I'll add a second LEFT OUTER JOIN to V_UTENTI_DIPENDENTI on ID_DIPENDENTE = PF.ID_RESPONSABILE and select VUD.DESCR_DIPENDENTE. Doing it in the same query is simpler than a separate lookup later.

The join has to be outer. A phase with no responsabile, or with one missing from the view, must still load with a null name and must not drop out, because a dropped row would wrongly read as "phase not found". If the view could return more than one row per ID_DIPENDENTE, the row count could change, but only rows[0] is used, so that would not break anything. Whoever builds the history note probably still needs to read DESCR_DIPENDENTE, and that is worth checking. A test should confirm that the load still returns a row, and that the SQL selects VUD.DESCR_DIPENDENTE and uses that exact join condition.